When the app is opened through a deep link, leaving the activity and coming back to it runs the same link again and navigates to that page a second time. A deep link should be handled once per arrival, so that returning to the app keeps the user where they were.

In DeeplinkActivityLifecycleCallbacks, OnActivityResumed checks the activity's intent every time the activity resumes. When it is a view link, it reads intent.DataString and passes the URL to the App's NavigateToDeepLink. Nothing clears that data afterwards. The activity keeps the same intent across pause and resume, so each resume finds the same URL and navigates again. The doc comment on the method even describes this repeat as the current behaviour.

I plan to clear the intent's data right after navigating, with intent.SetData(null). The next resume then has no data to act on. I prefer this to keeping a "last handled URL" field, because that field would also block a real second arrival of the same link. A fresh intent delivered later still carries its own data and is handled as usual. I'll also update the doc comment. A test should resume the activity twice with one view intent and check that navigation happens only once.